Two bugs need fixing. After a whirlwind cast, the player character stops showing the right pose when moving afterward. It should show the walk pose while moving and return to standing once it stops. Separately, a remote fighter who joins a networked game appears on the leaderboard without its name until it scores. The name should show as soon as it is known. Both bugs leave players looking wrong to others, and both need regression tests.

In the whirlwind spell, the spin runs as a coroutine that yields each frame. Its last step can run after EndSpell has already reset the animator's priority. That late step probably sets a priority again, so the animator stays held by the spin and later walk and stand requests lose to it. The fix that needs the least coordination is for the coroutine itself to call animator.ResetPriority() once its loop finishes. Then whatever order the two run in, nothing is left behind. The test disables the Brawler's AI so it doesn't punch the caster. It casts with Action2, waits well past the spin, and moves. It then asserts Pose.Walk while moving and Pose.Stand once input stops.

For the leaderboard, the entry's name is set once, through GetDisplayName, when the row is created. For a networked fighter the row can be made before the synced Data carries PlayerName. Today the name only changes again on a score update, so the row keeps a placeholder. I'll subscribe to the EntityNetworked Data OnValueChanged and refresh tmpName whenever the data changes. The callback guards against the entry having been destroyed. Whether the subscription should also be removed when the entry or fighter goes away still needs a look. The test hosts, spawns a remote player, writes PlayerName=Bob into its Data, and checks that "Bob" appears among the entries before any score.